The agent has to ship two versions of RabbitMQ.Client side by side. The rmqsendmessage action needs version 6, while Mono's System.Messaging needs its own 4.0 copy in the application folder. Today only one of them can be found, so one feature breaks. Both need to keep working.

Right now the startup code sets a regex timeout and then parses switches. It never says where a second RabbitMQ.Client may live. The runtime probes the application folder, where the 4.0 assembly sits for System.Messaging. So a bind request for 6.x probably fails with a version mismatch. A binding redirect would force both callers onto one version, and a probing path would still hit the 4.0 copy first. Instead I keep version 6 in a "rabbitmq" subfolder under applicationPath and hook AppDomain.AssemblyResolve. The handler answers only when the requested name starts with "RabbitMQ.Client," (the comma keeps look-alike names out) and the major version is 5 or higher. In that case it does a LoadFrom of that folder's dll. Every other request gets null, so the normal failure path is kept.

The hook must be in place before anything touches rmqsendmessage, which is why it goes right after the regex timeout and before the switches are parsed. I still need to check that applicationPath is assigned before this point. Packaging has to put the version 6 dll into the subfolder. A test should run an rmqsendmessage action and an MSMQ trigger in the same process. It should then confirm that version 6 is loaded from the subfolder and that 4.0 requests are left to the default resolution.